When a work item is created, the notice sent by SMS, email, news or WeChat/DingTalk carries the wrong value in its last argument, and the recipients resolved for a work item can include users who are not on that item. Notices should carry the intended description and reach only the work item's users.

When any of IfSendSms, IfSendEmail, IfSendNews or IfSendWxAndDing is set, the code calls _CreateWi_Notice with opUser, en, wi, noticeKey and dlu. The last slot probably expects the description text that iDesc holds, so the notice is built from the wrong input. I'll pass iDesc there. I still need to check _CreateWi_Notice's signature and confirm that the value it receives is used as notice content.

Further down, the code narrows recipients. Per the comments, users is everyone on the current step, and the loop over the ids parsed from wi.UserIds picks out the work item's users. toUsers is not reset before that loop, so whatever it already held probably stays and gets the matches appended. I'll assign toUsers a fresh ESUsers just before the loop so it holds only the matched users. A test should create a work item whose UserIds cover only some of the step's users, then assert that the notice text comes from iDesc and the recipient list matches exactly those users, with no extras.